The mapping helpers that copy DataReader values into class and struct fields and properties produce compiler warnings. Inside a block already guarded against a null field name, the lookup still passes a possibly-null key. Separately, the XML doc for the struct-mapping method documents a parameter named "class" when the parameter is actually the struct. The warnings should go away and the documentation should match the method signature, without any change in behaviour.

In both the field-mapping and property-mapping loops, the code first checks `fieldName != null`. Inside that block it then calls `fields.TryGetValue(fieldName?.ToLower(), ...)`, and the same pattern appears on the properties dictionary. The null-conditional makes the argument's type `string?`. The dictionary key is non-nullable, so the compiler warns about a possible null key even though the branch has already ruled that out. Since the null check has just happened, a plain `fieldName.ToLower()` is correct and flow analysis accepts it. I prefer that to adding a `!` suppression or a redundant fallback, because it is simpler and says what the code means. Runtime behaviour does not change, because `fieldName` can never be null at that point.

The doc comment on `SetFieldsFromStruct<T>` names a `param` "class", but the parameter is `@struct`. That should produce a mismatched-param documentation warning, and renaming the tag to "struct" fixes it. Nothing else needs touching. Existing mapping tests, if any, should still pass unchanged, along with a clean build without these nullable and XML-doc warnings.